Encrypting the same message text twice with the same password currently produces exactly the same output, because every message is enciphered the same way. Each call should produce different output for identical text, while the message still decrypts to the original. Garbled input or a wrong password should still show the existing "[无法解密的正文]" placeholder.

Right now AESEncrypt sets the key from the raw UTF-8 bytes of password. It sets the IV from the UTF-8 bytes of the fixed iv string, then returns only the base64 of the ciphertext. With a constant key and IV, equal plaintexts always encrypt to equal ciphertexts. AESDecrypt rebuilds the same IV from that string. The fix is to let rijndaelManaged generate a fresh IV on each encryption and send it with the message, placing the 16 IV bytes before the ciphertext before base64-encoding. Decrypt then takes the first 16 bytes of the decoded array as the IV and runs TransformFinalBlock on the rest. I keep the iv parameter in both signatures so existing callers still compile.

While I'm in AESEncrypt I also resize the key bytes to 16. Decrypt already copies the password bytes into a separate key buffer, and this probably keeps the two sides consistent for passwords whose UTF-8 length is not exactly 16. Input shorter than 16 bytes will make the IV copy throw. That should land in the existing catch and return the placeholder, but I'll confirm it. Text encrypted the old way will no longer decrypt. The test should assert that two encryptions of the same text differ, that each one still round-trips, and that bad base64 and a different password still give the placeholder.